In the Alrinor MS50/60 add-in, a single-point measurement is reported twice when a Connect attempt failed before the one that succeeded. The same kind of duplication makes the battery poll run more than once per tick after a reconnect. Each measurement and each poll should happen exactly once, however many connect attempts came first. Duplicate points corrupt what the user records.

The add-in keeps one AlrinorMS50 device object for its whole lifetime. Connect subscribes MeasurementArrived, ModelUpdate, ErrorCallback and ConnectCallBack every time it runs. That subscription comes early in Connect, probably before the connection is tried, so even a failed attempt leaves handlers attached. The next Connect adds another set, and one measurement from the device then reaches the handler twice. The timer has the same problem: each successful Connect adds another OnDeviceTimedEvent to Elapsed.

I could unsubscribe in Disconnect, but a failed Connect probably never goes through Disconnect, so that would miss the case that shows the bug. I could also subscribe once when the object is created. Removing each handler and then adding it again inside Connect is the smaller change, and in C# removing a handler that was never subscribed does nothing, so the first Connect is unaffected. The test makes a Connect fail with an empty IP address, then connects properly and measures one "Single Point". It waits for the first point, allows a short grace period, and then asserts that exactly one measurement with point data arrived. The timer fix needs two successful connects to show up, so this test does not cover it.